Two of the fish-game tests, the exit-button test and the one where a low-coin player presses on a fish, check for logged exceptions their own way. Each saves a log count, then inspects only the later entries under a lock. This differs from the fixture's shared way of asserting that no exception was logged. I want these tests to use the shared check, so the rule lives in one place and these two tests do not drift from the others.

Right now each of these tests saves `GameFixture.Log.Count` into a local `logged` after setup. At the end it takes a lock on `GameFixture.Log`, skips the first `logged` entries, and asserts that none of the rest has `LogType.Exception`. The fixture already has a helper for this check, `GameFixture.NoExceptionLogged()`. Writing the lock, the skip and the predicate by hand in each test is clutter, and it risks the two copies drifting from the fixture's own idea of "no exception logged". So I replace the local snapshot and the inline assertion with a call to that helper, and drop the now-unused `logged` locals. The rest of each test stays the same: the button click, the `RunUntil` waits, the null checks, the message and balance assertions, and the `finally` cleanup.

The main thing to check is the window the helper looks at. The old code started counting after `EnterFishTable()`, or after the coin setup in the second test. If the helper scans from a mark the fixture sets per test, or from the start of the log, then an exception raised while entering the table would now fail these tests. That is probably the stricter and more correct behaviour, but I need to confirm the helper takes the log lock too. Both tests should still pass, and a test that throws during the exit or press flow should still be caught.